The NF-e XML we generate is rejected or wrong in several places. The delivery block picks CNPJ or CPF from the recipient's document, not the delivery address's. Some ICMS amounts carry too many decimals, and one element name is wrong. PIS/COFINS codes 49 and above other than 49, 98 and 99 leave the XML malformed, and 05 and 09 get no PISNT. indPag is always written, infAdFisco is never sent, and an empty infCpl is emitted. A missing certificate or an exception during generation should return a clear failure code, and the error message should say what went wrong.

The generator writes the NF-e XML directly with `tw`, and most of the problems are mismatches between the tags it opens and the ones it fills in. The clearest case is PIS. The comment says CST 01 and 02 open PISAliq and any numeric CST of 49 or above opens PISOutr. But the block that writes the CST, the values and the closing tag only runs for 01, 02, 49, 98 and 99. A CST such as 50 or 70 opens PISOutr and never fills or closes it. COFINS has the same split. I'll make the value condition use the same numeric test as the opening one, `Aux.StringToInt(...) >= 49`, so every opened group gets filled and closed. I'm choosing this over listing more literal codes because it can't drift out of step with the opener. I still need to check what StringToInt returns for an empty or non-numeric CST, since that decides whether bad input falls into these branches.

The PISNT branch has a similar gap. Only 04, 06, 07 and 08 reach it, so 05 and 09 produce no PIS group at all. A numeric range from 4 to 9 covers all of them. The comment needs rewording to match, and so does the one above the PIS block.

In the delivery block, the length check decides between CNPJ and CPF by looking at `dc.dest_cnpj_cpf`, but the value written comes from `ent.cnpj_cpf`. When the recipient and the delivery party differ in document type, the tag is wrong. The check should use `ent.cnpj_cpf`. In one ICMS branch, vBC is truncated to 4 decimals while the other monetary fields use 2, so it should use 2 as well. For CST 00, 01, 10, 41, 60 and 90 the element opened in that later block is named "ICMS", where "CST" is probably what belongs there. I'll rename it and check that its end tag still matches the rest of that block.

In the final-consumer section, ind_final == 0 currently writes vBCSTRet, pST and vICMSSTRet, while the nonzero case writes the effective-base fields. The comment above says those effective fields go only to a final consumer. I'm reducing this to a single `ind_final != 0` branch, so the non-final-consumer case writes nothing there. The retained-ST fields are dropped from this spot entirely, and I should confirm that is the intended layout.

For payment, indPag is optional, and -1 is probably how callers mean "not set". So it is written only when `det_Pag.indpag != -1`. In infAdic, infAdFisco is never emitted and infCpl is written even when empty. I'll write `dc.infadfisco` first and then infCpl, each only when not null or empty, keeping that order. One edge case is that if both are empty, an empty infAdic is still emitted, since the outer condition is unchanged.

For error handling, a missing certificate currently returns `Resultado`, whatever it holds at that point. It will return 1 instead. The outer catch closes `tw` without a null check, shows a vague message and leaves `Resultado` unset. I'll guard the close, append `ex.Message` and set `Resultado = 7`. Callers that switch on these codes need a look. Tests should cover PIS and COFINS for 05, 09, 50 and 99 with well-formed output, CPF delivery to a CNPJ recipient, vBC decimals, indPag -1, empty and filled infAdFisco and infCpl, and the return codes.